The plugin now loads two shaders from its bundle, an outline shader and a cel-shading shader. The outline shader's name constant is still just called "ShaderName", and the loading method is still singular. That reads as if there were only one shader, and it sits oddly beside CelShaderName. Give both the constant and the loader names that match what they actually handle, with no change in behaviour.

In the plugin class, ShaderName holds "Hidden/BorderHeim/Outline" next to CelShaderName. LoadShader pulls the bundle, unloads it with Unload(false), and runs CheckShader for both OutlineShader and CelShader. So the names are out of date: the method loads two shaders, and the generic constant name hides which shader it refers to. I'll rename the constant to OutlineShaderName so it parallels CelShaderName and OutlineShader. I'll rename the method to LoadShaders and update its call site after BindConfig. I'm not adding an alias for the old constant name. It is internal, and a second name would just keep the ambiguity alive. The string value stays exactly the same, because the bundle lookup matches names exactly.

Every reference has to follow. That includes the test helper that finds the drawn outline material, and the load tests that compare Plugin.OutlineShader.name to the constant and write a fake bundle line "Shader: " plus the constant. After the rename, those tests should still pass unchanged in meaning. They load both shaders when both are present. With only the outline shader, CelShader is null and the "absent du bundle" message is logged.